The Meesho B2C field mapping service only keeps one set of field mappings per company: the one used by the sales import. A sales return import for Meesho needs its own column-to-field mappings, because the return file's layout differs. Today, saving mappings for returns would overwrite the sales mappings, and the other way round. I want sales return mappings to be saved, read and deleted separately from the sales mappings. Existing callers and data for the sales import must keep working unchanged.

Right now MeeshoB2CFieldMappingBl takes only a companyId. Its add, delete and get methods each build a fresh MeeshoB2CFieldMappingDl from CompanyId alone. The data layer puts its database in the per-company folder under the fixed name "MeeshoFieldMappingB2C.db". So everything that touches Meesho B2C mappings for a company shares that one store, and a sales return screen has nowhere separate to keep its mappings.

The data layer is getting an optional isSalesReturn argument that picks "MeeshoSalesReturnFieldMappingB2C.db" instead of the usual file. The business layer just has to carry that choice through. I'll add a read-only IsSalesReturn property, set it from a new constructor parameter that defaults to false, and pass it to every MeeshoB2CFieldMappingDl I construct. I keep the flag on the instance rather than adding a parameter to each method, because the class already follows the pattern of fixing the scope (CompanyId) at construction and building the data layer per call. The default of false means existing callers still reach the original file without any edits. The same shape is going into the Shopify mapping service and the Meesho and Shopify settings services, so all four stay consistent. Callers in the sales return import still need a look so they pass true.

Delete is the edge case that worries me most. It has to clear only the store it was built for, so removing return mappings must leave sales mappings intact. A test should save different mappings through a false instance and a true instance for the same company. It should check that each get returns only its own set and that deleting one leaves the other in place.